The workspace markers management control stays in memory after it is closed. It subscribes to property-change notifications from the long-lived workspace manager and never unsubscribes, so every control ever opened keeps receiving updates and cannot be garbage collected. That leaks memory, and hidden instances keep reacting to workspace changes. The control should stop listening once it leaves the visual tree and listen again if it is shown again, the same as the workspace settings control alongside it.

Today the constructor of the markers control attaches Wm_PropertyChanged to the workspaceManager of the singleton AnnotationProjectManager and keeps that subscription for the whole life of the process. The control also uses a CurrentWorkspace_PropertyChanged handler for the current workspace, probably attached in code I haven't touched. Because the singleton's event holds a delegate to this instance, a closed control is still reachable and is never collected. The Loaded handler only re-guards the window's Closing event, and it already uses a remove-then-add pattern because Loaded can fire more than once.

I'll follow that same pattern. I'll add an Unloaded handler that detaches Wm_PropertyChanged, and CurrentWorkspace_PropertyChanged if currentWorkspace is not null. The Loaded handler will detach and then reattach both, so a control that is unloaded and loaded again, for example after re-parenting, gets its subscriptions back without doubling them. The constructor subscription stays and Loaded simply normalizes it. I'm choosing Loaded/Unloaded over IDisposable or the window's Closing because nothing calls Dispose on this control, and Closing misses the case where the control is removed without its window closing. The settings control already gets the identical treatment, so the two stay consistent.

One edge case: if currentWorkspace changes while the control is unloaded, Unloaded may have detached from an old workspace and Loaded attaches to the new one. The old one was already released on unload, so that is fine. A test should load, unload and reload the control, then check that a workspace manager property change calls the handler exactly once, that it is not called while the control is unloaded, and that a closed control can be collected.